When a notice push arrives while the app is running and the user taps the notification, the phone simulation opens a second activity on the notice page. MainActivity is SingleTop, so on a real device the running activity should get the intent through OnNewIntent and no new one should be created. The simulation should model that, and the test should check it.

Right now the test taps notification 0, waits for an "Alerts (WebPageWithAd" screen, and expects the rich message "Ground open till 6" in a web view. That assumes the tap starts a fresh activity that shows the notice. MainActivity is SingleTop, though. When it is already running, the notification's intent goes to its OnNewIntent and no second instance is created. The simulated phone probably handles the tap by always launching, so both the simulation and the test are wrong on this point. The notification itself still appears as "[notification 0] Riverside Rovers: Ground open", and after the tap it should be gone.

The simulation needs to report what happened to the intent. I plan to expose that as a Message on the phone, "MainActivity runs: the intent goes to its OnNewIntent", and assert it exactly. The test should not wait on a new screen. I'll rename the test to say that tapping keeps the running activity, and add a comment with the SingleTop reason.